Two routines in the billing form are harder to read than they need to be because of vague local names. The card-check loop counts rows with `i1`, while the charge loop a little further down uses `i` for the same purpose. In the charge routine, the ID of the saved billing header sits in a one-letter variable `t`. That ID is passed to every per-row save and to the final header update, so a reader has to trace back to see what it is. Please give these clear, consistent names without changing behaviour.

The card-check routine walks `m_ArrDataRows` from 0 to `GetUpperBound(0)`. For each row it updates progress, skips rows whose grid column 8 holds "-1", and splits the row on tabs before calling `frmBilling.RunCardCheckWithNoGUI`. When the check fails, it marks columns 6 and 7 of the grid. It then scrolls to the row and calls `Application.DoEvents`. Its counter is `i1`. The charge routine already indexes rows with `i`, for example in `GrdBillingData["ApprovalNum", i]` and in `SaveRowResultsToDB(t, i, ...)`. The two loops do the same kind of row walk, but the names differ for no visible reason. That makes them look less alike than they are.

In the charge routine, `t` gets its value in one of two ways. On a first regular run it comes from `SaveTransDataToDB()`, and -1 aborts with a message box. Otherwise it is copied from `m_CurBillID`. After that it feeds each `SaveRowResultsToDB` call and the closing `UpdateHeaderAsFinished`. So `t` is the billing header ID, and `billingID` says exactly that. The comments around this code already talk about the header and `m_CurBillID`, so the new name matches them.

I also consider a bigger change: dropping the local and using `m_CurBillID` directly, since both branches seem to leave the two equal. I don't do that here. It would depend on nothing in the loop changing `m_CurBillID` between the header save and the last row, and I haven't checked that. A rename keeps the exact data flow: the same value is read once and used throughout. That makes it safe to review as a pure readability change.

The main risk with a rename in C# is a name collision. A local named `i` cannot share a scope with another `i` in an enclosing block of the same method. So I need to confirm that the card-check method declares no other `i`, for instance an earlier loop still in scope or a lambda parameter. The same goes for `billingID` in the charge method. If a field is named `billingID`, the local would hide it, and any use of the field later in the method would silently change meaning. I'll search the class before renaming. Every use of `i1` and `t` has to change together. That means the grid indexers for columns 6, 7 and 8, the `m_ArrDataRows[i1]` split, `ShowProgress`, `SetFirstDisplayedRow`, the -1 comparison, the `m_CurBillID` assignments, both `SaveRowResultsToDB` calls, and `UpdateHeaderAsFinished`. If I miss one, it either fails to compile or picks up an unrelated variable, so the build itself is a good first check.

Nothing outside these two methods should need to change, since both are locals. The comments mention `arrRow[1]` and the errors-mode flag, but they don't mention the old names, so they can stay as they are.

Behaviour should stay the same, and a test should confirm that. A check run over a small grid with one invalid row (column 8 is "-1") and one failing card should skip the first row. The failing row should get the delete icon and the "code-message" text in column 7, and `SomeChecksFailed` should be true. A first regular charge run should pass the ID returned by the header save to every row save and to the finished-header update. An errors-mode rerun should reuse `m_CurBillID` and should not mark the header finished. A header save that returns -1 should still stop before any row is processed.